The gacha pool info objects report nothing useful. Properties such as openTime, closeTime, personalCloseTime, isClosed, totalPullCount, the guarantee progress counters, upGotCount, star6GotCount, freeTenPullCount and choicePackCount are bare auto-properties with no setter. Nothing ever assigns them, so they always return defaults: zero, or false for isClosed. Gacha UI and logic that reads pool timing, closure state or pity progress therefore shows wrong data. These properties should reflect the pool's server info message and the player's role data for that pool. When the player has no role data yet, they should fall back sensibly.

Right now each of these getters on the pool info class is a plain `{ get; }` with nothing behind it. No constructor or update path assigns them, so every read gives the type default. The class already holds the server messages: infoMsg, the pool info, and roleDataMsg, the player's per-pool data. So the real values are there and simply are not exposed.

Pool-wide timing comes from infoMsg. That means openTime maps to infoMsg.OpenTime and closeTime maps to infoMsg.CloseTime. Everything player-specific comes from roleDataMsg: TimestampToClose, TotalPullCount, HardGuaranteeProgress, SoftGuaranteeProgress, Star5SoftGuaranteeProgress, UpGotCount, Star6GotCount, FreeTenPullCount and ChoicePackCount. I'll write these as expression-bodied getters over the messages instead of copying values into backing fields. That way they stay correct whenever the underlying message reference is replaced, and no update hook can fall out of sync.

roleDataMsg can probably be null for a pool the player has never touched. Every role-derived getter should therefore use a null-conditional access with a zero fallback. personalCloseTime returns 0L in that case, which callers should probably read as "no personal deadline"; I still need to check how they treat zero. I'm assuming infoMsg is always present, since the pool cannot exist without it, so I don't guard it.

isClosed is the one combined value. The pool counts as closed if infoMsg.IsClosed is set, or if roleDataMsg reports IsClosed. For the second check I use `== true` against the nullable, so a missing role data message doesn't close the pool.

Several of these properties are virtual, and the character pool subclass overrides totalPullCount, softGuaranteeProgress and star5SoftGuaranteeProgress. Those overrides are also empty auto-properties today, so they would hide the base fix. They need to return the base values. Nothing currently supplies shared cross-pool counts, so delegating to base is the honest behaviour for now, and a comment there should say why. isChar on that subclass should just return true.

Tests should build a pool info with a populated infoMsg and roleDataMsg and check that each property matches its field. They should also check that a null roleDataMsg gives zeros and isClosed false unless infoMsg.IsClosed is set. isClosed needs a separate case where only the role data marks the pool closed. Finally, the character pool's overrides should agree with the base getters.